The client setup grants far broader access than the app needs. The IIS site is created with write access on, and the permission step hands full control of the install folder and its parent to "Everyone", discarding whatever permissions those folders already had. The database step also reports "创建数据库成功" even when the creation process fails, so installs look fine when they aren't. The installer should leave site write access off and give local users only modify rights while keeping existing folder permissions. It should also report a database creation failure and stop instead of claiming success.

Today SetFileRole builds a fresh DirectorySecurity holding one rule, Everyone with FullControl inheriting to containers and objects, and passes that same object to Directory.SetAccessControl for both the parent of targeDir and targeDir itself. Because the object starts empty, the folders end up with a single rule and lose their existing entries. The account is also named by the string "Everyone", which probably does not resolve on localized Windows. Separately, the IIS root is created with AccessWrite set to true, which the app probably does not need, since scripts and reads are set by their own flags.

For the folder rule I'll use a SecurityIdentifier built from WellKnownSidType.BuiltinUsersSid instead of a name string, so the lookup does not depend on the OS language, and I'll lower the rights to Modify. Modify still lets the app write its own files but not change permissions. Instead of a blank DirectorySecurity, I'll read the current ACL with Directory.GetAccessControl for the parent and the target separately, add the rule to each, and write each back. One shared object would copy the parent's entries onto the child. The parent path is still derived with LastIndexOf('\\'), so a path with no backslash would still throw. That stays inside the existing try, as before.

In the database step, p.WaitForExit() is followed at once by the success message. I'll check p.ExitCode after the wait, and if it is non-zero, report an error that includes the code and return before the success message. A test should check that both folders keep their prior entries and gain a Users Modify entry. It should also check that a process exiting non-zero produces the error message and not the success one.